The CIP editor code has explicit casts that convert values to the type they already have, or to a type they would widen to anyway. This is noise: it hides the real conversions that matter. Remove these casts without changing any generated path bytes, parameter IDs or displayed values.

When building the EPath, the code calls AppendLogicalSegment for CLASS and ATTRIBUTE with (ushort)usClass and (ushort)usAttribute. The names point to these already being ushort, so the casts probably do nothing. Before I drop them I need to confirm the declared types and check the AppendLogicalSegment overloads. If the variable were wider, or if another overload existed, removing the cast could change which overload is chosen or stop the build. The attribute rule must behave exactly as before: attribute 3 is omitted unless bForceAttributeID is set.

This is a project-wide tidy-up, so I apply the same treatment elsewhere. The decimal casts on the class and attribute numeric up/down assignments go, because ushort converts to decimal implicitly. The int cast on the MAC bytes goes, because byte widens to int. The long casts in the parameter-ID arithmetic go, because int operands promote to long. A test should pin down that the built path bytes and the computed parameter IDs stay identical.